Several field names in the DAQ core no longer describe what they hold, which misleads anyone reading or extending the code. In CoreService, the field that points at the Config subfolder of the application base directory is named as if it were the executable's path. The three JSON config files are read from that field. The names should say what the values are, with behaviour unchanged.

In CoreService the private field exePath is set to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Config/"). So it is not the executable path at all. It is the config folder. The loaders for DAQFieldInfo.json, DAQFieldMapping.json and ITSConfig.json each add their file name to it. Anyone who reads "exePath" could reasonably use it for something that belongs beside the binary and end up writing into Config instead. I'll rename it to configPath and update the three places that build a file path from it. The value, the File.Exists checks and the console messages stay exactly as they are. A pure rename is the right scope: moving the config location or making it configurable would change behaviour, and that isn't what is asked.

The same kind of naming drift appears nearby, so I'm fixing it together. In BufferService, dllPath becomes folderPath. In AbsUploadService, sendVehThread becomes sendThread. In SendIoDService, tmpCount becomes sendCount. The other files still need a search for any remaining references. No behaviour changes, so the check is simply that it compiles and the config files still load from the same directory.